The parameter in GetReportImg that carries the generated image markup is named strfdg, which reads like a flex grid reference rather than an HTML img string. The name should say what it holds, so the code is easier to read and maintain. Behaviour must stay exactly the same.

GetReportImg takes a ref string called strfdg. When the page image file exists, the method writes an img tag pointing at filePath into it. It then substitutes that tag for the $Grid$ placeholder in strXHTML before opening frmTextEditor. The name suggests a grid object, and the method also has a real grid parameter, objFdg, so the two are easy to confuse. I'll rename the parameter to strGridImg and update both places in the body that use it. The rename stays inside the method. Callers pass the argument by position with ref, and C# does not require the argument name to match, so call sites should compile as they are. Any named-argument uses would still need a check.

Nothing else in the logic changes. The Replace on $Grid$, the border value and the editor setup stay the same. A rename needs no new test. Building the project and producing one report image, then checking that the editor still shows the grid picture, is enough to confirm nothing moved.